The folder scan builds each file entry using argument names the music file model no longer has, so scanning breaks. Entries should again be created with the same values as before: the display title and artist, the reader's own tag title and artist, and the dates.

Right now the scanner builds a `MusicFile` with named arguments in the old style: `Url`, `Title`, `Artist` and so on, plus `OriginalTitle`, `OriginalArtist`, `DateAdded` and `DateModified`. The model probably now exposes a constructor with camelCase parameters, and the reader-value and date parameters have new names: `tagTitle`, `tagArtist`, `addedDate` and `modifiedDate`. So this call no longer matches it. I'll keep named arguments instead of switching to positional ones. There are two pairs of strings here, the resolved `title`/`artist` and `td.Title`/`td.Artist`, and passing them by position could silently swap them. The comment above the call also needs to use the new names.

The values must not change. The tag pair still carries the reader's values after its track-number repair but before the file-name fallback. The display pair carries the values after that fallback. The outer catch that returns null stays as it is. The new scan test should confirm that MP3, M4A and FLAC files come back with the expected title, artist, year, genre and format, and that a non-audio file is skipped. Other callers that build `MusicFile` probably need the same update.